In UnitSelectTrigger's Start, the local that holds the parent's CapsuleCollider is named parentCharger. That name suggests a charger object rather than a collider, which misleads anyone reading the code. The variable should be named for what it holds, with no change in behavior.

Start fetches the CapsuleCollider from transform.parent and stores it in parentCharger. Outside a scene whose lowercased name contains "loby", it re-enables that collider if one exists and destroys this object. Otherwise it copies the parent collider's center, radius and height onto this object's own CapsuleCollider and disables the parent's collider. The value is only ever a collider, so "Charger" is simply a misleading name. Probably it was copied over from somewhere else.

I'll rename the local to parentCollider at every use in Start. It's a local, so nothing outside this method depends on the name and no other file needs editing. The inner local is already named collider. parentCollider stays distinct from it while reading naturally beside it. The null checks, the scene-name test and the order of operations stay exactly as they are. A test would only need to confirm that the lobby and non-lobby behavior is unchanged, but a compile check is enough for a pure rename.